In this charting dialog, the OK and Cancel buttons use AdvancedButtonStyle values that do not fit their role. Cancel is styled as a close button, and OK uses a dedicated OK style. The buttons should be restyled so the primary action stands out and Cancel looks like a normal cancel action.

The designer code for this dialog sets okButton.Style to AdvancedButtonStyle.OkButton and cancelButton.Style to AdvancedButtonStyle.CloseButton. A dismiss action dressed as a close button is the wrong signal on a Cancel button. OK should use the primary look, which the enum offers as AdvancedButtonStyle.Blue, and Cancel should use AdvancedButtonStyle.CancelButton. I am only changing the Style assignments. The name, size, tab index, text and tooltip settings stay as they are.

Other dialogs probably pair buttons the same way, and the enum itself may be changing in other files. So I need to check that Blue and CancelButton exist, and that the old OkButton and CloseButton values are not still relied on elsewhere. Setting only the Style property leaves DialogResult and any AcceptButton or CancelButton wiring untouched. A check should confirm the dialog builds and renders OK in blue and Cancel with the cancel styling.